In the add-user password step of the access control pages, the local variable that holds the user component pulled from CompList is called `RepCrtUser`. The name is unclear and doesn't say that it is the access user being created. Rename it so the code reads plainly for whoever maintains it next. This is part of a small readability pass across the access control code and should not change behaviour.

Right now, once the page controls validate, this handler gets the "AccessUser" component from CompList and casts it to IAccessUser. It keeps it in `RepCrtUser`, then uses it three times: to call ValidatePasswordComplexity on the entered AuthCode, to write UserKey into m_Info[1], and to copy UserName onto `prevUser` before LoadByID. `RepCrtUser` tells a reader nothing. The name `AccessUser` matches the component ID used for the lookup and the concrete type name used in NewComponent, so I'll use that.

A local called `AccessUser` can look like the type `Welririx.Core.AccessControl.AccessUser`. The declared type here is the interface, and NewComponent takes the type name as a string, so I don't expect this method to become ambiguous. I'll still check that it compiles. Every use is inside this block, so the rename stays local and behaviour is unchanged. No new test is needed, but the existing add-user flow should still pass.

The related password-complexity handler elsewhere gets the same kind of cleanup: `sMessage` becomes `localeStringId`, because it holds a string key for the locale lookup and not message text.